When picking open payables for a new payment document, goods receipt documents (AP_GR) with an outstanding balance are sometimes left out of the list. Every AP_GR with money still owed should appear, so users can settle it.

The query selects rows from DOC_AP_AP for the supplier that are not already on a live payment document (DOC_AP_BR with DocStatus other than -1). It keeps only rows where Net-PaidAmount > 0, then filters further by DocType and DocStatus. For AP_GR rows the paid amount is probably stored as a negative number. In that case Net-PaidAmount adds the payment to the net instead of subtracting it, so the balance is wrong. I believe other code also handles AP_GR payment signs differently, but that still needs a look.

I will compute the outstanding amount per type inside the WHERE clause. For AP_GR the test becomes Net minus Abs(PaidAmount), which works whichever sign the payment is stored with. Other types keep Net-PaidAmount unchanged. I am not flipping the sign everywhere, because the other types already behave correctly. Tests should cover three AP_GR cases: a partly paid document that stays listed, a fully paid one that disappears, and one with no payment yet.